When a string property in the XML property grid has its own type converter, text typed into some grids reaches the property bag raw, without going through that converter. The converter's validation or normalisation never runs, so bad or unnormalised text is stored. Edits to such properties should always pass through the property's converter before the value is stored.

Today PropertySpecDescriptor.SetValue wraps the incoming value in a PropertySpecEventArgs, passes it to bag.OnSetValue, and raises OnValueChanged. It never looks at the converter named by item.ConverterTypeName. The standard grid runs the converter itself, but other grids probably hand the edited text straight to SetValue. So for a string-typed property the converter is skipped. I will convert only when the value is a string, PropertyType is string, and a converter type name is set. That leaves every other property and every non-string value unchanged, and a value the grid has already converted is a string, so it simply passes through the converter a second time. A converter that throws on bad input will now throw from SetValue, which is the check I want.

The ConvertFrom overload that takes a culture also takes an ITypeDescriptorContext. I will have the descriptor implement that interface itself: Instance returns bag, PropertyDescriptor returns this, Container and GetService return null, and OnComponentChanging returns true. I still need to check that the converters in use don't rely on services that would come back null. A test should set a string property with a custom converter and check that the stored value is the converted one. It should also check that a property with no converter stores the raw text.